The bindings give no way to see which Clang module a declaration comes from. For a declaration pulled in through a module import, we want to read its owning module: its name, full dotted name, parent and top-level module, submodules, and whether it is a submodule, available, or part of a framework. A declaration from a plain header should report no module. Tests need a parsed fixture that actually uses modules, so this can be checked.

The shared test fixture writes a set of headers into Dir and runs the driver with only "-x", "c". Nothing in it goes through a module, so a test that asks for a declaration's owning module has nothing to look at. I'll add a small module named Shapes with a Box submodule. Box's header defines a Width typedef, and a new measure.h includes <Shapes/box.h> and declares measure returning Width. I'll write the module map and box.h under a mods directory in Dir, and pass -fmodules, a module cache path inside Dir, and -I pointing at mods. The test can then look up measure, expect a null owning module on measure itself, and follow its return typedef to Box. From Box it can check the full name "Shapes.Box", the parent, TopLevelModule, and the SubModules list.

The catch is the AST-file test. Once the unit imports modules, Clang's reader fails when loading the written AST back. So AstReader has to read a file the test writes itself, not the fixture's AST. I'll explain this in a comment. That test will copy a.h into again.h, load it with plain "-x c", and read again.ast instead of Parsed.AstPath.